When entities change on the server, the EntitiesChanged notification sent to clients often has type Unknown. This happens because many entity objects never set their own eetEntityType. Clients switch on that type to decide what to refresh, so these notifications are effectively lost. For example, inserting a department should reach clients tagged as Department. Every entity whose kind can be identified should arrive with its proper type.

Today TypeOf takes the first non-null entity in the array and returns its eetEntityType, or Unknown when the array is empty. Many info objects come from the database without that field set, so it stays Unknown and clients ignore the event. The entity's class already says what it is. DepartmentInfo is a Department, and CardInfo, or anything derived from it, is a Card. So when eetEntityType is Unknown, I walk from the runtime type up toward BaseEntityInfo. At each level I strip a trailing "Info" and try Enum.TryParse against EntityType. A few classes don't follow the naming pattern: AccAreaInfo, AccGrpInfo, VallaFenServerInfo and EmployeeInfo. I keep a small lookup table for those, checked by the full class name before parsing.

An explicit eetEntityType always wins, and a null or empty array still yields Unknown. Walking base classes catches subclasses whose own names don't parse. The loop stops before reaching BaseEntityInfo itself. One risk is that Enum.TryParse also accepts numeric strings, but class names are never numeric, so that's probably fine. The server test should assert that a department insert arrives with EntityType.Department.